The combat and progression code needs two small helpers in the shared utilities. One finds the level an item, crew member or ship reaches from its experience, and it must never drop below the current level. The other swaps a ship's texture on its fractured model. Today callers would have to repeat this logic themselves.

The Utils class already has the asset bundle loading and SetSimpleShipTexture, which works on a GameObject. It has no single place that turns experience into a level, and no entry point for the fractured ship model. For the level I use Level.GetLevelByXp2 and take Mathf.Max with the current level. That way a level that is already higher, for example one granted directly, never goes down. I leave the rarity level cap to the caller and say so in the summary, because the cap depends on rarity data this helper doesn't get.

For the texture I take a FracturedObject and pass its gameObject to SetSimpleShipTexture. I return early when it is null, since a ship may have no fractured model yet. A test should pin down that a level higher than the experience allows is kept, that an ordinary experience value maps through GetLevelByXp2, and that a null fractured object just ends the coroutine.